This is a small readability cleanup in the region selector plugin, with no change in behaviour. The summary-line assignment wraps its whole expression in needless parentheses. A local named `handler` holds a `RegionHandler` in two methods: the one that starts a measurement and the per-frame update that pumps the lookup client. The bare name reads like an event handler or callback, so it slows anyone scanning code that deals with Photon region pinging. The wanted result is the same behaviour with tidier code and names that say what they hold.

The refresh method builds the summary text. It joins `current`, a separator, and either the "measuring ping" string or the "recommend" string plus `best`, all inside one redundant pair of parentheses. Dropping them changes nothing, because the conditional is already grouped by its own inner parentheses and string concatenation is left-associative. Elsewhere, a local `handler` is read from `client.RegionHandler` when a measurement starts. The same name is read from `lookup.RegionHandler` each frame while the lookup client is being serviced. In both places it is checked for null and for a non-empty `EnabledRegions`. The start path also checks `IsPinging`. Then `Begin` is called with the list.

I'm renaming both locals to `regionHandler`. I'm not picking something shorter or more specific to each site, because the same role appears twice and one consistent name makes the two blocks easy to compare. Both locals are block-scoped, so the rename cannot clash with other members. I'm not pulling the repeated null/count check into a helper. That is a real option, but it goes beyond a naming tidy-up and would alter the structure of the per-frame path.

Behaviour must stay identical. The summary string must read exactly as before, including the four-space separators and the three spaces after "Рекомендуем". The lookup path must still call `StopLookup` before `Begin`, and must still stop once `now` passes `deadline`. A test, or a manual check, should show the same summary text in both the measuring and the idle states. It should also show that region pinging starts from the client's regions and from the lookup's regions just as it did before.